The menu scene host prints each active object's label and image, but it says nothing about buttons that can't be tapped. Tests need to check that the skill panel's upgrade button is switched off when a skill is locked. Non-interactable buttons should appear in the output.

Today the printing routine builds each object's path and then writes one line for its Text or TextMeshProUGUI label, with newlines escaped, and one for its Image. A Button's interactable state never appears anywhere. So a test cannot tell whether the skill info panel's upgrade button is off for a locked skill. The new test for the chosen skill expects a line "InfoSkillControl/Upgrade: (disabled)" exactly when the cost reads "Locked".

I'll fetch the Button component beside the label and image and print "path: (disabled)" only when a button exists and is not interactable. Enabled buttons stay silent, so the existing expected output stays unchanged. The line goes before the label line, keeping the order within an object stable. Objects without a Button are unaffected by the null check. I'll update the header comment to match. The tests should pin that the disabled line appears for the locked skill and is absent for unlocked or maxed ones.